The client's login-type checks and the device-info upload serialization need to line up with a shared conversions library. That library uses lowercase login-type member names. Device info should be serialized the standard way rather than through its own custom JSON helper. Google and Facebook code-based sign-in must keep working, and the uploaded payload must stay valid JSON.

At the moment SignWithCode refuses any login type other than LoginType.Google or LoginType.Facebook. The enum members are probably being renamed to lowercase google and facebook so that they match the new OfficeSuite.BrivoVia.Conversions namespace, and the check has to use those names or it won't compile. Its logic stays the same: anything outside those two still throws BrivoViaException("Wrong login type."). The enum and any other code that compares against it still need a look, and the namespace import comes in alongside.

For the device-info upload, the "payload" field currently takes info.ToJson(). I'm switching it to System.Text.Json.JsonSerializer.Serialize(info) so the framework serializer is used and the per-type helper is no longer needed. One catch: a null info no longer throws NullReferenceException. It probably serializes to the literal "null", which makes the existing comment wrong, so I should update or check it. Property naming and casing may also change from what ToJson produced. A test should check that the payload's JSON field names are what the server expects, and that Google and Facebook pass the login check while other types are rejected.